The test driver can only finish a playing video ad by watching it or closing it. Real ad networks also fail, for example when there is no fill, and the game's reaction to that, such as the revive prompt on the death screen, cannot be tested. I want an "ad fail" command that makes the playing ad fail, listed in the help and status text.

Right now the ad handler accepts only "watch" and "close" and calls the matching method on RewardBasedVideoAd.Instance. Anything else gets back "ad watch | ad close". After a frame it reports "watched to the end" or "closed early", which is a two-way choice. The Help constant and the "a video ad is playing" hint in show list only those two options. I'll add a "fail" branch that calls Instance.Fail with "no fill" as the reason. That probably means the ad stub needs a Fail method if it doesn't have one, so I need to check there. The usage string, Help and the show hint all get "ad fail" too.

With three outcomes the two-way ternary would wrongly say "closed early" for a failure. So I'll make the reply echo the answer instead, as "video ad: " plus the answer. The death test should pin down the new behaviour. After "ad fail" the game must stay dead and show the prompt again, "你需要1个元宝或者观看一个视频". Then a second SeeAd followed by "ad close" must still give the not-watched message.